The shot-block logic in the FB namespace has a lot of single-use local temporaries: values stored in a variable just to be compared, passed or assigned on the next line. Examples are the signed angle that picks left or right, the shooter distance checked against 3, the ball-out time, the predicted position time, the Tenacity percent and the animation scale vectors. These throwaway names (num, num2, num3, t, v, v2) make the routine harder to read and review. The wanted outcome is cleaner code that reads directly, with exactly the same gameplay behaviour, timings and thresholds as now.

This class decides how a block against a shooter plays out. It picks a left or right block type from the signed angle between the blocker-to-shooter direction and the shooter's forward. It gates eligibility on the shot data row existing and on the horizontal distance to the ball owner being at most 3. It derives a ball-out time from the "ball_out" animation event, predicts the shooter's position at blockJudgeTiming into their action, rolls Tenacity at 20 plus the scaled TenacityPrb stat, and scales jump animations. At each of these places a value goes into a local that is used once, on the very next line. In a few places a chain of two locals passes one value along, for example time, then num2, then num.

Nothing is broken. The cost is readability. Names like num, num2 and t carry no meaning, and some shadow or sit beside an outer num that is actually used, such as the ball-out time variable in the dunk-block path. That makes it easy to misread which num a line refers to. I want each expression written inline where it is consumed, so the reader sees the comparison or call directly.

I'm choosing inlining rather than renaming to descriptive names. Most of these values already have a comment above them that explains the meaning: the signed-angle rule, the blockJudgeTiming prediction, the Tenacity example of 0.15 giving 35 percent. A second name would only repeat the comment. I keep a local where it is read more than once. v3 stays because both its x and its z are copied into one. The intermediate num in the enable-time calculation stays because the comment walks through that subtraction step by step. Only the final num2 there gets folded into the assignment to result.

Behaviour has to be strictly preserved, so I check evaluation order and side effects. Each inlined expression was evaluated once, immediately before its single use, with nothing in between. Inlining changes neither the number of calls nor their order. GetApplySpecificStat and PredictPosition are still called exactly once. The comparisons keep their exact operators: less than 0 selects left, while 0 or above falls through to right, and the distance check stays at most 3. Float arithmetic is the same expressions in the same association, so there are no rounding differences. The (Vector3) cast on targetPosition moves into the argument unchanged. Where the chain ended in num = num2, the outer num now receives event_.time plus state.time directly, which is the same value.

The ball-out and predicted-position code appears twice, once in the main update path and once further down in a near-duplicate block. I apply the same inlining to both copies so they stay textually parallel. Merging the duplicates would be a larger change with its own risk, so I leave that for now. No other files need to change, since no signatures or public members are touched.

There are few tests for this kind of refactor. A useful one would pin block type selection for a shooter on each side, including the exact-zero angle that maps to right. It would also pin eligibility at a distance of exactly 3 versus just over 3. A third check would pin the computed enable time from a known event time, block_enableStart and ball-out time, like the 12.0, 0.8, 0.5 example giving 11.7. With a seeded random source, the Tenacity roll should also give the same outcome as before for a given stat value.